The castle's partial status-change effect cannot be interrupted. If a full change, or another change that should cancel it, starts while the partial effect is still running, the partial effect keeps playing alongside the new one. Starting a new change should cleanly stop any partial effect already in progress, so the two sequences never run together.

Right now the partial effect is launched with StartCoroutine(ChangeCastleStatusPartiallyCoroutine()), and nothing keeps the enumerator that was started. The two cancel paths, each guarded by isStartPartiallyCoroutine, build a fresh enumerator from ChangeCastleStatusPartiallyCoroutine(), put it in changeStatusCoroutine, and pass that to StopCoroutine. That new enumerator was never started, so StopCoroutine stops nothing and the running coroutine continues. I could call StopAllCoroutines instead, but that would also kill any other coroutines on this controller, and I don't want that.

The fix is to store the enumerator in changeStatusCoroutine when the partial effect starts, and have both cancel paths stop that stored instance. Each path checks for null first, then clears the field so a later cancel doesn't reuse an old handle. The isStartPartiallyCoroutine handling stays the same. I should probably also confirm whether the coroutine clears the field or the flag when it finishes by itself; otherwise a stale reference sits there harmlessly. A test should start the partial change, trigger the full change partway through, and check that the partial sequence does nothing further.